The AI administration service is hard to read and review because its injected dependencies carry short, meaningless names. Nothing in the code says which one is the profile store, the secret store, the setup store, the catalog or the reporting store, and the same unclear name shows up across several parts of the class. Please give each dependency a name that says what it is, everywhere the service uses it. Behaviour must stay exactly the same: same lookups, same audit entries, same row limits, same error messages. This is purely about making the service safe to maintain.

Today every part of AiAdminService reaches its collaborators through fields with opaque names: wbz, wca, wcb, wcc, wcg, wcj, wck, wcm, wcn, wco and wcp. In this file, wcb sets and deletes the protected secret behind a profile's SecretReference. wbz loads a profile by id. wcm runs the probe. wca upserts the profile with its new capabilities. wco reads, upserts and soft-deletes custom setup templates. wcn looks up the built-in "builtin:openrouter-balanced-zdr" template. wcg lists recent executions for the usage page and the exports. To know any of this, a reader has to look at how each call is made, and a reviewer cannot tell at a glance whether the right store is being touched.

The fix is a straight rename, one descriptive name per dependency, chosen from how the field is used. wcb becomes protectedSecretStore, wbz profileStore, wcm probeService, wca profileAdministrationStore, wco providerSetupStore, wcn providerCatalog and wcg reportingStore. In the other parts of the class, wcc becomes featureSettingsStore, wcp providerDiscoveryClient, wck evaluationCandidateStore and wcj feedbackStore. I keep profileStore and profileAdministrationStore apart, because the code reads through one and writes through the other, and merging them would hide that split. I also considered leaving the names alone and adding comments, or putting the stores behind a facade. Comments drift out of date. A facade would change the constructor shape and the dependency graph for no gain in behaviour. A rename keeps the wiring identical.

AiAdminService is partial and its parts live in several files, so the field declarations and the constructor that assigns them probably sit in yet another part. That part has to be renamed too, with every usage in every part, or the build breaks. Some parts use the bare field name and others use this.; I leave that style as it is so the change stays a pure rename. The same goes for ConfigureAwait: some calls use it and some do not, and I do not add or remove it here. One field covers more than one role. protectedSecretStore serves both the profile secret path, which checks LocalProtectedStore, and the connection path, which checks ExistsAsync against DatabaseProtected. So I name it after the store, not after either caller.

No logic should move. The probe still upserts only when IsSuccess is true and Capabilities is not null. The audit entry is still written after the upsert. Template deletion still looks the template up first, so a missing id throws KeyNotFoundException before SoftDeleteCustomTemplateAsync runs. The usage page still reads 500 rows and both exports still read 5000. The German and localized exception messages stay character for character the same.

The compiler catches any usage I miss, so a clean build across all parts is the first check. Dependency-injection registration probably does not care about private field names, but if any test or factory builds the service by reflection or by named arguments, that needs a look.

Tests should pin the behaviour that must survive. A failed probe must leave the profile unupserted but still audited. Deleting an unknown template must throw before any delete call. SetSecret must store an empty string for a null value and audit only the source kind. The two exports must ask the reporting store for the same 5000-row window. If these pass against mocks keyed by interface, the rename has changed nothing observable.